Opening the district citizen-transfer window corrupts the source district's data. The window lists the tribes of both districts, and doing so adds the destination district's tribes to the source district's own tribe list. Afterwards that district reports tribes it does not have. Listing tribes for the window must leave both districts' tribe lists unchanged.

Right now tribesInBothClusters is set to FromCluster.ClusterCitizenManager.Tribes itself. That is the manager's list, not a copy of it. The AddRange that appends ToCluster's tribes therefore writes into the source manager's list. Each time the view populates, the source district gains any of the destination's tribes it doesn't already list. Counting, transfer and later repopulation all probably see those phantom tribes.

The fix I want is to take a copy with ToList() before the append. The Contains filter still works against the copy, so the merged list has no duplicates. I could have rebuilt the list as a Union of the two lists instead. A plain copy keeps the order and keeps the intent obvious. I also want to check for other callers that treat Tribes as scratch space.

A test should show a transfer window, transfer one citizen and then assert the destination's Tribes list exactly. It should also reopen the window between other districts and check that the rows match the real tribes.